Importing data from an earlier declaration brings in wrong results. The queries for the previous-year header, assets (Bi), securities (Va) and texts (Tl) all pass the same shared DataSet variable to the data layer. Depending on what that variable holds by then, a query can return rows from a different table or rows that were already read. This leads to duplicated or mixed-up records in the imported declaration. Each of these lookups should return only the rows of its own table for the current taxpayer, every time it runs, and nothing carried over from an earlier query.

In this import routine a local DataSet, `pRsTabla`, is declared as null. It is then passed as the sixth argument to `DatosDAO.Consultar` in every lookup against "BdDatosRentaPatri": the THFPT0DE header check, then the asset query, and then the `Thfptwva` and `Thfptwtl` queries. These last three sit inside the loop over the header rows. The comment there already warns that a further row runs them again and appends the same records again. The results come back in separate variables (`pRsTablaApe`, `pRstablaApeBi`, `pRstablaApeVa`, `pRstablaApeTl`), and each is read straight from `Tables[0]`.

The trouble is that sixth parameter. It is probably an existing DataSet that `Consultar` fills into or builds on when it is not null, rather than a plain output. While `pRsTabla` stays null, passing it does no harm. But all four calls share the one variable, so nothing protects the queries from one another if it ever gets a value. That can happen through an assignment somewhere else in this method, or if `Consultar`'s handling of the parameter changes. Then `Tables[0]` of a securities query could hold header or asset rows, and every further pass of the loop would add to it. I still need to check how `Consultar` treats the argument and whether anything assigns `pRsTabla` between these calls.

I could reset `pRsTabla = null` before each call, or create a new DataSet per query, or delete the variable. Resetting is easy to forget when someone adds another query. A new empty DataSet per call would still go down the "merge into this" path, if such a path exists. Passing a literal `null` at each call site says plainly that every query wants a fresh result, and it does not rely on the state of a shared local. I leave the declaration of `pRsTabla` alone for now, because other code further down in the method may still use it. I will remove it only if it ends up unused.

For the first header call nothing changes in practice, since `pRsTabla` is still null there. The visible effect is on the queries inside the loop, and it can show up even when the header query returns a single row. The empty-result checks stay as they are: null DataSet, no tables, or no rows all skip processing. The guard `Tables.Count != 0` on the header works the same way as `Tables.Count > 0` on the others. The prompt that runs first, where answering No leaves `importado` and the ref outputs unchanged, is not affected. Other callers of `Consultar` in the project probably pass a shared DataSet the same way, so they need the same review.

A test should use a taxpayer whose earlier data includes asset, securities and text records, and ideally more than one header row. It should check that each query's `Tables[0]` holds only rows from its own table. It should also confirm that the number of imported asset, securities and text records matches the source, with nothing carried over between queries. A second case with no earlier data should confirm that nothing is imported.